The item form's code in the add-on no longer fits the current Foundation data and GUI libraries. Everywhere it opens a database connection, it asks for a connection type that, after the library's renaming, probably no longer exists under that name. Its using directives also still list namespaces it no longer needs, and some of those namespaces may be gone. The form has to build again against the updated libraries. Its synchronization routines and combo-box fills must keep running on the same SBO company connection, so that item editing keeps working.

The form's partial class opens a TordeniaDbConnection through TordeniaDbConnectionMgr.GI.GetOpenDbConnection in many places. These include the four synchronize routines for packaging types, batch attributes, allergens and item UDF availability. They also include the quality-status fills, which handle both a combo box and an XML valid-values list, and the combo-box fills for pick types, storage location types, serial number formats and packaging types of the current item. Every one of them passes TordeniaDbConnectionType.DiApi today.

The Foundation library is being reworked across the add-on. Enum members are being renamed to new names. Other forms are moving from SboUserDataSourceDataType.STRING to ShortText and from SboDataTableColumnType.String to AlphaNumeric. On the connection side, TordeniaDbConnectionType.CentralDatabase becomes Direct. Following the same pattern, the member these calls need is now TordeniaDbConnectionType.Sbo, and DiApi probably no longer compiles. I am treating this as a rename and not a change in behaviour. These routines read from, and write back to, the company database through the SBO connection. Sbo is the member I take to name that same connection, but I still want to check in the connection manager that it resolves to the connection DiApi used to give.

I could add a shim in the library that keeps DiApi as an obsolete alias. That would spread the old name and would not match how the other forms are being updated. I could also pull the connection type into a single helper inside this form. The existing code repeats the same using block in each method, though, and a mechanical replacement keeps the change easy to review. So I replace the argument in every call and leave the surrounding logic untouched. That logic includes the provider construction, the synced-BO collections, the SboCommands queries and the cached quality-status lookup.

I also remove the using directives this file no longer needs. That means Fensanix.Foundation.Data.Common, the three SboGui.Events namespaces, Fensanix.Foundation.Setting, the WinGui ExceptionDialog namespace and Fensanix.Sbo.Logex.Shared.Definitions. Some of them may not exist in the reworked library at all, which would break the build on its own. Before dropping each one I need to confirm that no other part of this partial class relies on a type from it. A missing event or settings type would otherwise surface as a compile error somewhere else in the class.

There are a few edge cases to keep in mind. The batch-attribute routine flushes pending matrix edits into the data table before looping. That flush happens inside the using block, and I do not change its order. The quality-status fills rely on GetAllQualityStatusesCached. If the cache is keyed by connection type or by connection, switching the enum member could change cache hits, so I want to look at the provider. Every using block still disposes its connection, so connection lifetime does not change. Other files in this form's partial class, and other forms, probably also pass DiApi and need the same update. A solution-wide search should find them.

For verification, the main thing is that the project builds against the updated libraries. After that, a test or manual run should open an item and check a few things. The pick type, storage location, serial number format, quality status and packaging type combos must contain the same values as before, each with its leading empty entry. Saving edits to packaging types, batch attributes, allergens and UDF availability must persist through the Sbo connection, including batch-attribute edits the user made just before saving.